The preflop game model has three problems. First, when a tournament's payout list exists but is empty, the game does not refresh the shared ICM payouts, so payouts left by a different game are used. Second, the code that finds where the first real player action starts preflop (where blinds are inserted, where a player's first bet is) can miss or misplace voluntary actions such as calls and raises. Third, warning flags come from an old shared enum, not the game's own warning flags. I want all three corrected so analysis reflects the current hand and tournament.

Right now the push and fold analysis branches copy Tournament.Payouts into ICM.Payouts only when the list is non-null and has at least one entry. The comment above that copy says why the copy exists at all: ICM payouts are shared state, and another game may have set them since. With the count guard, a tournament whose payout list exists but is empty skips the refresh, and ICM keeps whatever the previous game left there. The equity then uses someone else's payout structure. I will drop the count condition and keep only the null check, so an empty list becomes an empty ICM.Payouts. I still need to look at how ICM behaves with an empty payout array, so it falls back to chip values and does not index into nothing. The new Edge helper guards its own payout sum with a count check, which fits that case.

The second problem sits in three places that scan preflop or street actions for the first one that is a player's own action. They all test the mask as ActionType.CheckFold == (ActionType.CheckFold & action.ActionType). That test only matches an action whose type contains every bit of CheckFold. CheckFold is probably a composite of check and fold, not a category that covers every voluntary action. A call, bet or raise can then be skipped. Blinds get inserted in the wrong position, the first player preflop index lands too late, and a player's first bet action can be missed. ActionType.PlayerBet looks like the intended category flag for player betting actions. Using it with the same subset test is the narrow fix that keeps the shape of the loops intact. I could list the individual action types in each condition, but that repeats knowledge the enum already encodes, and it would drift if new player actions appear. Before relying on PlayerBet I should confirm it is set on every player action type, including checks and folds. Otherwise the fix trades one gap for another.

Third, the error and warning getters build and test flags from Warning.NOT_QUALIFIED, SIGNIFICANT_BRANCHES_PRUNED and TOO_MANY_ACTIVE_OPPONENTS. That enum comes in through the BelteLin.Infrastructure.Enums import. The game's own GameWarningFlags type carries NotQualified, SignificantBranchesPruned and TooManyActiveOpponents. I will switch both the flag building and the GameError mapping to it, and drop the old using once nothing references it. Both sides have to change together. AnalysisWarningFlags is produced by the getter that ORs flags and read by the error check, so mixing the two enums would break the round trip unless their values happen to coincide. I also need to check callers elsewhere that interpret AnalysisWarningFlags as raw ints against the old Warning values.

Edge cases to keep in mind include a null Payouts, which still leaves ICM untouched; nothing about that path changes. A hand in which the first preflop action after the blinds is a raise or an all-in is exactly the case that used to slip past the old mask. Another is a street where the player's only action is a call.

Other code probably matches actions with the CheckFold mask in the same way to mean "any player action". A search for that pattern is worthwhile, though I will only change the sites whose intent is clearly "first player action".

Tests should pin down four things. Running a game with populated payouts and then one with an empty payout list must leave ICM.Payouts empty for the second. The blind insertion index and the first preflop player action index must be correct when the first voluntary action is a call or a raise. Finding a player's first bet action must work when that action is a raise. Each warning flag must set and map to its matching GameError: an unqualified game, pruned significant branches, and too many active opponents.